The gRPC duplex client service no longer builds against the updated shared libraries. The user-level priority it compares against a message's authorization level has changed type. The send-result constructor now needs an extra argument. The client factory registration keys and the client-disconnected notification name now come from shared label sets rather than the old names. The client should compile again and keep its behaviour unchanged. Messages are sent only when the user's level is high enough, and failures still return a result instead of throwing. The right factory is picked for local and remote mode, and disconnection is still announced.

Today the client sends a message only when `msg` is non-null and `Mdl.CurrentUserLevelPriority >= msg.AutorizationLevel`. This gate appears in both the blocking send path and the synchronous send path. When the send is refused, or an exception is caught and logged, the synchronous path returns `new ClientSendServerResult(false, true)`. The gRPC factory key is chosen between `LorroRixClientGrpcClientFactory.InProcessClientKey` and `HostClientKey`, based on `IsLocalMode`. On disconnect, `Atom.Mvp.Msg.ClientDeconnected` is sent, unless `DatabaseSwappingScope.IsSwappingDatabase` is true.

The shared types have moved underneath this code. `CurrentUserLevelPriority` is probably an enum now, so comparing it directly with the integer authorization level no longer compiles. I cast it to `int` and keep the same `>=` in both places, so a user whose level equals the message's level can still send. I need to check that the enum's underlying values match the old numeric levels; if they don't, the cast quietly changes who may send. `ClientSendServerResult` now takes a third argument. On both the refusal path and the exception path there is no payload, so I pass `null` and leave the two booleans as they are.

For the factory key I switch to `LorroRix.StaticData.LabelComponant.IGrpcClientFactoryLocal` and `IGrpcClientFactoryRemote`. The authentication setup is moving to the same keys, so both resolve the same registrations and don't each keep their own constants. The factories need to be registered under these exact names; otherwise `Resolve` probably throws when the connection is set up. The disconnect notification becomes `Atom.Mvp.MvpLabelMsg.ClientDisconnected`. Every subscriber still listening on the old name has to be updated as well, or it will silently stop receiving the event.

Tests should cover several things. A message at exactly the user's level is sent, and one above it is refused. A refused or throwing send returns a result with `false, true` and a null payload. Local mode resolves the local factory and remote mode the remote one. The disconnect notification reaches its handlers, but not while the database is being swapped.